The 3D viewport, camera navigation and ellipsoid dialog code should build and behave identically on .NET Framework as well as modern .NET. Today it calls `Double.IsFinite`, `Single.IsFinite` and `Math.Clamp` directly, and those members probably do not exist on the older framework, so compiling for it fails. The finiteness checks and distance clamping protect cameras and geometry from NaN and infinite values, so they must keep working exactly as now. The camera, zoom and drawing code should not need per-framework branches.

The camera navigation class validates almost everything before it writes to the camera. `TryScale`, the wheel zoom and the rectangle zoom reject non-finite sizes, cursors, field-of-view values, widths and positions through `Double.IsFinite`. The private `Finite(Point3D)` helper is built on the same call. The zoom factor is clamped to ±4 in the exponent with `Math.Clamp`, and the resulting distance is clamped between the minimum and maximum distance the same way. Other files rely on the same members: the viewport projection code checks `clip.W` with `Single.IsFinite` and clamps the field of view, and the ellipsoid dialog filters points and triangles and clamps marker radii.

The problem is availability. `Double.IsFinite`, `Single.IsFinite` and `Math.Clamp` probably belong only to newer runtimes, so any build against .NET Framework breaks at every one of these call sites. I could wrap each call in conditional compilation, but that would scatter `#If` blocks through validation code that is already dense and easy to get wrong. A cleaner approach is one small shared helper that provides unqualified `IsFinite` and `Clamp` and compiles on every target. Each call site then becomes a plain rename, with no change to the logic around it.

The helper has to match the framework semantics exactly, or the guards will quietly change. `IsFinite` must return False for NaN, positive infinity and negative infinity, and True for `Double.MaxValue`. A `Single` overload is needed for `clip.W`. Widening that value to `Double` would keep NaN and infinity intact, but an explicit overload avoids any ambiguity in overload resolution.

`Clamp` also needs care. `TryScale` passes `Double.PositiveInfinity` as the maximum whenever no upper limit applies, so an infinite upper bound must work. The code already guarantees that `maximum >= minimum` before clamping, so the case where min is greater than max should not arise here. I still want the helper's behaviour for it to be deliberate. A NaN value should come out as NaN, as it does today, so that the finiteness checks that follow still reject it. The dialog calls `Clamp(radius, 3, 24)` with integer bounds, so those must resolve to the `Double` overload and not to an integer one.

The other files need the same mechanical replacement: the ellipsoid dialog and the several `Viewport3DView` partial files. I also need to make sure the helper's module is in scope everywhere without qualification. Other call sites elsewhere in the project probably exist too, and a search for `Double.IsFinite`, `Single.IsFinite` and `Math.Clamp` should catch them. `Double.IsNaN` stays as it is, because it exists on every framework.

Tests should pin down the helpers directly. `IsFinite` should return False for NaN and both infinities for both `Double` and `Single`, and True for ordinary and extreme finite values. `Clamp` should respect both bounds, return the value when it already lies inside them, and accept an infinite maximum. The camera behaviour should also stay pinned. With distance 10, factor 0.05 and minimum 1, the recovered factor should be 0.1. A wheel delta of 120 should still give a factor of about 0.90. A NaN cursor, a field of view of 179 or more, or a non-finite camera position should still return False and leave the camera untouched. Building the project for both target frameworks is the final check.